Some test comments in AxPDFViewerTests and EventProviderTests begin with "Job 8", "Jobs 2 to 7" or "Job 10". These numbers refer to a job list that a reader of the tests cannot see. The comments should describe only the behaviour each test checks, so they read on their own and don't go stale.

In AxPDFViewerTests, two comments sit above test methods. One is above ControlEventReachesTheViewerWithTheFileName and starts with "Job 8:". The other is above EveryMethodThrowsNamingItselfBeforeTheControlExists and starts with "Jobs 2 to 7:". In EventProviderTests, the comment above SubscribedDelegateIsCalledWhenTheControlRaisesItsEvent starts with "Job 10:". Nothing in these tests says what those numbers point to. They probably come from an outside plan, and they mean nothing to a later reader. The text after each colon already says what the test checks.

I considered explaining the numbers or linking to the plan. Instead I'll remove the prefix and capitalise the first word of the remaining text, keeping the wording. I'm changing only comments, so test behaviour doesn't change and no new test is needed. It's still worth searching the other test files for the same "Job" pattern.